The main form's refresh code is hard to follow because most of the state it reads has opaque two-letter names: mode flags, dose values, job and map state, the area rate, and the guide-type enum members. Other parts of the same form already call some of these flags by different, more descriptive names, so one flag can go by two names depending on the file. I want every MainForm file to use one consistent set of meaningful names for this state, so readers can tell what each branch checks. The form must behave exactly as it does now.

Today the display refresh branches on ModeFlags.dl and ModeFlags.dr to choose the tank level source and the LxM shown on KeyInfoGl8. It reads AppState.vs, vr and vw for the dose texts, AppState.vp for the map-management key, AppState.vq for the mini-map button color, ModeFlags.dq for the auxiliary panel, AreaData.ek for KeyInfoGl6, and ModuleEnableFlags.dc and ProcessState2.bo as inputs to the tank gauge and the dose key color. The guide switch matches TypeCuves.CurvesMat, LinePatron and C4. From the code around each use it is clear that dl means the section dosing module is enabled, dr means the master flow module is enabled, and vs, vr and vw are the current, target and average dose. None of that is visible from the names.

The need is more than looks. Another MainForm file already refers to the same flags as ModeFlags.IsSectionModule, ModeFlags.IsMasterFlow and ProcessState2.IsActive, while this file uses dl, dr and bo. Two names for one concept invite mistakes when someone edits one branch and not the matching one. I want a single vocabulary for the whole form: DosingModuleEnabled, FlowModuleEnabled, PilotEnabled, CurrentDose, TargetDose, AverageDose, IsJobOpen, MyMapProjectIsValid, AreaRate, TankLevelCheckEnabled and ToleranceCheckEnabled. The guide types become Curve, Lines and Heading.

I could simply adopt the IsSectionModule and IsMasterFlow names that the other file already uses. But "IsActive" on ProcessState2 says nothing about what it gates, and "Is…Module" doesn't say that the flag is an enablement switch. I'd rather rename the declarations once and update every caller, including that other file, to the new names than keep a mix. Since the declarations change, every file that touches these members has to change too. That covers ApplyWorkModes, where dl, dq and ds are assigned, the tank-level click handler, which reads dr, the dose key handlers, and the AppState.wg check, which becomes IsNewFirmware. The project has to compile cleanly. Any leftover old name is a build error, and I want that safety net.

The edge cases are about keeping behavior identical. When both module flags are set, the flow branch runs second and its tank level wins. In the KeyInfoGl8 index 2 case the dosing module takes precedence through the else-if. With neither flag set the text stays unchanged. I keep the order and structure exactly and only reword the comments to use the new names. For the enum, renaming members leaves their numeric values alone only if the declaration order stays the same. I still need to check whether TypeOfGuie is saved or compared by member name anywhere, for example in configuration files, because a rename would break loading there.

I also need to check that nothing outside the form, such as reflection, data binding or string lookups, refers to the old member names. A normal compile won't catch those. The undescriptive flags I'm not touching yet, like dn, dm, dk and dp, stay as they are for now. I'll deal with them separately once their meaning is clear from how they're used.

Tests should pin down behavior, not names. With both module flags on, LevelTank comes from the master flow status. With only the dosing flag on, it comes from the section panel. KeyInfoGl8 index 2 shows the dosing module's LxM when both flags are set. A Heading guide type shows the LinePatron pass count. A TypeOfGuie value saved before the rename still loads as the same guide type.